When the coverage map is computed between two surfaces, the cut/fill points do not line up with the grid cells the map draws. The points are offset whenever the extents' left or top edge is not a whole multiple of the grid size. Each point should sit at the centre of a drawn cell so the values match what users see.

GetPoints walks width columns and height rows. It places each point at extents.Left + (column + 0.5) * gridSize horizontally and extents.Top - (row + 0.5) * gridSize vertically. The grid is therefore anchored on the raw extents. The coverage map, going by the doc comment I'm writing, draws cells on whole multiples of gridSize. If extents.Left is, say, 3 with a grid of 10, every sample lands partway between drawn cells. The surfaces are then queried at the wrong places, or at places where one surface has no grade.

I'll snap the origin. For left I use Math.Floor(extents.Left / gridSize) * gridSize. For top I use Math.Ceiling(extents.Top / gridSize) * gridSize, because rows run downward from the top. Then I keep the existing half-cell offsets. This way the grid covers the extents outward, not inward. If the extents already sit on multiples, nothing moves. Whether width and height as passed still cover the snapped span probably needs a look at the caller.

A test should open two surfaces with a grid size of 10 and run the coverage-map workflow. It should check that a cell centre near a corner, like (5, 95), is drawn, and that points just outside the surfaces, like (-5, 50) or (50, 105), are not.